When an administrator types a password for a user instead of having one generated, the email that tells the user their temporary password does not always show it as typed. A password containing an apostrophe, such as Pa'ss@123, arrives altered, so the user cannot sign in with what they were sent. This happens both when creating a user and when setting a new password for an existing one. The mailed password should match exactly what was typed.

The user details form builds the notification mail by replacing placeholders in a template. In both places where it fills <<Temporary Password>>, once in the save path that probably serves new users and once in the path that probably serves edits, it passes sDecryptPwd through oTools.CompileSQL. That helper probably escapes text for a SQL literal, most likely by doubling single quotes. That is wrong here, because the mail body is not SQL. A typed password with an apostrophe would therefore reach the user with the quote doubled. Generated passwords probably never contain a quote, which would explain why this has gone unnoticed.

The fix is to substitute the trimmed decrypted password directly in both places and stop calling CompileSQL there. Escaping and then undoing it later would be pointless, because nothing downstream of this replacement treats the text as SQL. Both call sites have to change together. Otherwise one of the two paths would still mangle the password.

The test should cover both paths with a password that contains an apostrophe. It creates a user through frmBasicDetails. It sets the password via the btnpwd button, unticking chkCreatePassword on frmChangeUserPassword and typing the same value in both fields, then saves. It then asserts that the first captured mail contains "temporary password Pa'ss@123.". Next it reopens the same user with EditUser, types a second password the same way, and asserts that the second mail contains it verbatim. Both steps run inside one Smtp capture so the count of mails can be checked.